Classic's older client base and its pages are moving onto the shared page base, but that base lacks most of what Classic calls on the current page. There is no way to close a page's open menu and then continue with an action. Many server messages have no page hook: match id, room errors, invitations, delayed-game cancels, adjourn requests and more. Some existing hooks lack the extra arguments Classic passes, and Classic asks for a ranking without choosing top or own. Classic should build against the shared base, and pages that do not care should simply ignore these messages.

Today BasePage is the page type that a client reaches through BasePage.Connector and PlatformDependant's current page. It has hooks for the messages the newer modes handle, such as UpdateDelayedGamesLayout, the lost-connection handling and RetrieveRanking(bool topRanking). The Classic client generation, with its fourteen-type-parameter BaseClient and ClassicOnlinePlayer, dispatches many more server messages to the page, and some with richer signatures. None of those calls resolve against BasePage, so Classic cannot compile until the base declares them.

I want every new hook to be a public virtual with an empty body. A page overrides only the messages it cares about, and every other page ignores the rest without any code of its own. An abstract member would force each existing page in every mode to implement dozens of messages it never receives, so that is the wrong choice. Classic's richer variants of hooks that already exist are StartNextRoundReceived with canPlaySound, GameEndedReceived(bool endedJustNow) and RoundEndedMessageReceived(bool wasMyTurnToPlay, int endedRoundNum). These become overloads that by default drop the extra argument and forward to the existing overload. That way a page in a newer mode that overrides only the old form still reacts when Classic's client calls the new one. CloseMenuLayout(Action dismissAction = null) by default just runs the action, since a page without menus has nothing to close. A page with menus would override it to close the menu first and then run the action. RetrieveRanking gets a default of false, so Classic's call without an argument asks for the player's own ranking.

Some edge cases need care. A page that overrides both the old and new overload of a forwarding hook must not have each call the other, or it recurses. CloseMenuLayout with a null action must do nothing. Adding a default value to RetrieveRanking's parameter does not change existing calls that pass the argument. Overrides in other modes keep their signature, though they probably should repeat the default so that calls made through the derived type behave the same. Alongside this, PlatformDependant needs to accept a NavigationPage main page, since Classic does not use the shell. It also needs the shadow and push-notification defaults, and the Classic server calls need updating; those are separate files.

A test should pin down a few behaviours. On a plain BasePage subclass, GameEndedReceived(true) reaches an override of GameEndedReceived(). RoundEndedMessageReceived(false, 3) reaches the one-argument override with 3. StartNextRoundReceived with canPlaySound forwards the time and readiness unchanged. CloseMenuLayout invokes its action exactly once and tolerates null. RetrieveRanking() is seen by an override as topRanking false.